The makeup sandbox scene has no automated check of its main interaction. Its controller wires together a face mesh, an eyelash renderer, a showerhead and a list of makeup step definitions, and resting a finger on the face should paint the current step's colour onto the face texture. Nothing guards this today, so a regression in gesture handling, UV lookup or layer setup would go unnoticed until someone tries the scene by hand. I want a test that places a finger on the face and confirms paint appears only under it. It should also confirm the eyelash fades and that nothing throws.

The paint kit tests exercise the painting primitives directly. They fill a texture with Skin, stamp Red, and check pixels through AssertColor and Shown. None of them drives TestMakeupController, which is the piece that turns a finger gesture into a stamp on the face. That path runs through FingerGestures, a camera raycast against the face's MeshCollider, the SkinnedMeshRenderer's material, and the step data's brush, erase and pattern masks. A failure anywhere along it is currently invisible.

I want to test the sandbox end to end, through the same world harness, and not call the controller's paint method directly. Calling the method would skip the very wiring I care about. So I build a minimal scene. A "Main Camera" tagged MainCamera sits at z -10. A FingerGestures object is present. The face is scaled 4 by 4 with a MeshCollider and a SkinnedMeshRenderer whose Diffuse material carries mFace, a Side by Side Skin texture. The eyelash gets its own renderer, and the showerhead has a ParticleSystem plus TallenorMakeupShowerhead. For step data I use a single EyeShadow step on layer 1, with a 4x4 Red brush and erase mask and a 1x1 Red pattern, so the expected colour is unambiguous. One frame lets Start run before input begins.

For input I press at the screen centre, hold for three frames so the gesture counts as a rest and not a tap, release, and run one more frame. Then I read the face renderer's material.mainTexture. The controller probably swaps in its own canvas texture, so reading the material instead of mFace is deliberate. The centre pixel at Side/2 should be Red and the corner at (0,0) should stay Skin, which shows the stamp is local and not a flood fill.

Two side effects are worth pinning as well. The eyelash material's "_Alpha" should be 0.3 after painting; I still need to check that this is the value the controller sets. Debug.History should contain no line starting with "Exception:", which catches null references from the showerhead or from a missing component that would not otherwise fail an assertion.